The debug shortcuts that award bronze, silver or gold points with keys 1–3 use hard-coded numbers. Those numbers have to be kept in step with the real medal thresholds by hand, and they break silently if a threshold is retuned. They should always award exactly the current threshold for each medal.

Right now MinigameManager's debug branch calls ScoreManager.Instance.AddPoints with the literals 50, 75 and 125 and then calls EndGame. ScoreManager already has BRONZE_SCORE, SILVER_SCORE and GOLD_SCORE constants with those same values. Its MedalType enum repeats the numbers too, and a doc comment asks maintainers to keep them equal by hand. FishMinigameManager has the same three-key block, except it calls KillPlayer.

I'll point both managers' shortcuts at the ScoreManager constants. I'll also define the enum members from those constants, because C# allows const ints as enum initializers. That leaves one place to edit a threshold. The ordering rule (Bronze < Silver < Gold) still has to hold, so I'll keep that part of the comment and drop the "must stay equal" wording.

While I'm tidying, the local Rad2Deg in SinFish can become Mathf.Rad2Deg. Behaviour stays the same. A check should confirm that each key awards exactly the points needed to cross its medal's threshold.